A site's FTP settings are saved into a comma-separated service record. Any FTP field that contains a comma, such as a password like "pa,ss", splits that record into extra fields. Every later value then shifts out of place and reads back wrong. FTP text values need to survive the round trip intact.

ConfigSiteSettings.ToString builds the service record by appending each value followed by a comma. Some fields, such as DirectoryExcludeList, already go through DataHelper.EnPipe. The free-text FTP fields do not: Server, Directory, Username, Password, ProxyAddress, ProxyUsername and ProxyPassword are written raw. A comma in any of them adds a field, so the field count changes and every position after it is off by one. I'll wrap those seven in EnPipe, the same way the exclude lists are already handled. Inventing a new escaping scheme would mean the reader must learn a second format. Numeric and enum fields like Interval, Port, ProxyType and ProxyPort can't contain commas, so they stay as they are. The reading side probably needs to call DePipe on these same positions, and I still need to check that parser. Records saved earlier in raw form should still read correctly, assuming DePipe leaves values without pipe markers unchanged.

The test sets a password containing a comma. It checks that the record splits into the same number of fields as a default ConfigSiteSettings. It also checks that DePipe on field 34, the password position, gives back "pa,ss". That pins down both the field alignment and the round trip.